The robot client and the data managers it serves never get the user context. Only the windows receive it, through WindowManager. Code running in the robot client therefore cannot reach the services registered on that context. The robot client should work against the same user context the windows use.

In this setup code the user context is built up with `_userContext.Set(...)`, for example ExecutionControl and ChildOrderControl, and then handed to the windows through `WindowManager.Context`. The comment claims the robot client also reaches the context through WindowManager, but nothing assigns it to the client itself. `ClientManager.RobotClient` is fetched only afterwards, to wire `_server.Client` to `robotClient.EfFixClient`. The robot client and its data managers are probably left with no context, or a different one.

I'll fetch `robotClient` right after the WindowManager setup, set `robotClient.Context = _userContext`, and reuse that same variable for the server wiring. I also need to fix the comment. The order matters. The context is assigned after ExecutionControl and ChildOrderControl are registered but before IServer is set. I assume the client resolves services lazily rather than when the context is assigned, but I still need to check that. A test should confirm that the robot client's context is the same instance as `WindowManager.Context` after initialization.